Each of the seven list views, MedicationsView among them, repeats the same code-behind. It copies the grid selection into the view model and runs Edit on a row double-click. I want that behaviour defined once, so the views stay identical and a fix reaches all of them.

Today MedicationsView is a plain UserControl. It has a typed ViewModel property that casts DataContext to MedicationsViewModel, plus two handlers, OnSelectionChanged and OnMouseDoubleClick. These forward to the static helpers on DataListView and pass SelectedItems, Edit and the named grid. The other six views hold the same code with only the view model type changed. The static helper already removes most of the logic, but each view still needs its own wiring and typed cast. I am turning DataListView into a UserControl base class whose handlers are protected. The handlers look up SelectedItems and Edit on the DataContext by reflection, by property name. I chose this over a generic base because the view models probably share no common interface. The double-click handler now takes the grid from sender, so the named grid field is no longer needed.

For MedicationsView, the class now derives from DataListView and only the constructor stays. The XAML root probably has to change to the DataListView element. The event attributes should still resolve to the inherited protected handlers, but that needs a look. If DataContext is null, or the view model lacks one of the properties, or SelectedItems is not an IList, the handlers do nothing. Tests should confirm that selection changes still sync, that a double-click on a header or empty area does not run Edit, and that a double-click on a row does.